Service inspection types whose expiry date is today are dropped from the list of current types, even though they are still valid for the whole day. Types expiring today should still be treated as current, alongside types with no expiry date.

Right now the filter that keeps current inspection types nests two conditions joined with Or. The first is IWSLServiceInspectionType.ExpireDate GreaterThan ServerApplication.GetDateToday(). The second is an Is check on ExpireDate, which the comment calls "no expiry date". The group is then joined to the rest of the query with And. Because the comparison is strict, a type that expires on today's date fails both conditions and disappears a day early. An expiry date normally means the last valid day, so the fix is to use GreaterThanEqualTo. That is simpler than shifting the date by a day, and the no-expiry branch stays the same. The comment about the nested group should say "today or later" as well.

In the tests I'll add a type that expires on DateTime.Today. GetServiceInspTypes should then return CCTV, DYE and SMOKE. The current-types hashtable should map the new type's key to "DYE" next to CCTV, and its count should be 2. The type that expired yesterday must still be left out of the current-types hashtable.